Auto-configuring the game XML files stops at the first hardware settings file that can't be read, parsed or unlocked. Every later file is skipped, and the WRC 2023 update never runs on that click. Bad files should be counted and reported as failures in the summary dialog while the rest still get updated, and the WRC 2023 update should always run.

Right now the recursive UpdateAllXML loops over every "hardware_settings_config*.xml" in a folder. For each one it clears the read-only flag and calls UpdateXML. UpdateXML calls XDocument.Load outside its own layout attempts, so a malformed or locked file throws. So does a failing File.SetAttributes. The exception bubbles up through every level of recursion to the click handler. There, one try wraps both UpdateAllXML and UpdateWRC2023, so a single bad file kills the rest of the scan and the WRC step. The catch is empty, so the user sees nothing, and failedCount stays silent.

I'll wrap the per-file SetAttributes and UpdateXML pair in its own try/catch that increments failedCount. That way one file failing only costs that file, and the recursion into subfolders continues. I'm catching per file rather than inside UpdateXML, because the SetAttributes call also needs to be covered. In the handler, the outer catch stays for errors outside the per-file handling, such as probably an unreadable directory listing. It now counts one failure there too. I'll move UpdateWRC2023 out of that try so it always runs; any exceptions it throws itself still need a look. The comment on the Load call should now say failures are counted rather than ending the scan. A test should include one corrupt XML among good ones and check that the good ones are updated, the failure count is 1, and WRC 2023 is still attempted.